The lookup that lists existing stock codes for a prefix caps how many it returns but picks them in no defined order. When more codes match than the cap, the highest-numbered codes can be left out. The returned set should be predictable and always include the highest codes.

The query in LogoStokSorgusu takes TOP AzamiKod rows of CODE from the stock table where CODE is LIKE the escaped prefix followed by '%', and it has no ORDER BY. Under the cap, SQL Server returns whatever rows it reaches first. The caller probably wants the highest existing codes, for example to work out the next free one. If so, it works while few codes match and then quietly goes wrong once the cap is reached. The LIKE escaping and the parameter length stay as they are.

Plain ORDER BY CODE DESC is not enough, because string ordering ranks "X9" above "X10" when suffixes are not zero-padded. So I sort by LEN(CODE) DESC first and then by CODE DESC. Longer codes come first, and codes of equal length compare the way numbers would. One edge case is that a longer suffix containing letters can outrank numeric ones and take up slots under the cap. LEN also ignores trailing spaces. Raising or dropping the cap would avoid the ordering question but costs more.

A test should fill more than AzamiKod codes with suffixes of different lengths and check that the numerically highest ones come back. I still need to check whether the caller depends on the order of the rows.